Across the VerticalMenu classes, nearly every constructor, method and property accessor is marked with [MethodImpl(MethodImplOptions.NoInlining)]. Nothing in these classes needs that, and it clutters simple setters and constructors. Please remove the attribute everywhere in these classes, and the using directives left unused. Behaviour and public signatures must not change; the code should simply read like ordinary C#.

Today CmdsExternalEventHandler puts NoInlining on its constructor, on the setters of CommandData and CurrentCmdInfos, and on Execute and GetName. The same pattern covers CommandInfos, TableInfos and CommandTableInfos, including the Titles getter and the lookup methods GetCmdPanelName and GetCmdTabAndPanelName, and the static GetCommandInfos and Convert in the reader class. The bodies are plain assignments, list building and lookups. None of them probably relies on being kept out of inlining: nothing walks the stack by frame, and no caller-identity API is used that I can find. The attribute only blocks JIT optimisation and adds noise. I'm removing it everywhere rather than keeping it on the larger methods, because no method has a reason that sets it apart.

Once the attributes are gone, System.Runtime.CompilerServices has no other use in these files, so I'm dropping that using from each one. System.Reflection and InteropServices stay in the handler file, since other code there may still need them. I should search the project for other NoInlining uses or for reflection that inspects MethodImplAttributes, in case something expects it. No behaviour changes, so a test only needs to pin the behaviour. Execute should still set Message to an empty string first. GetName should return the same string. The first match should still win in both lookup methods, and the copy constructors of CommandTableInfos should still share the source list rather than copy it.